Replaying a level that was already beaten still unlocks another level. For example, finishing level 1 when five levels are open raises the unlocked count to six. Only finishing the newest unlocked level should open the next one. Replays should leave progress as it is.

When a level is completed, GameCompleteScript checks only whether PlayerPrefs "UnLockedLevels" is below 10. If it is, it adds one and saves the new value. It never looks at which level was just played. So every win, including a replay of an early level, unlocks one more level. The fix is to compare the current level against progress. Unlocking should happen only when "UnLockedLevels" is at most "LevelNo", meaning the player has just beaten the frontier level. I'm keeping the existing cap at 10 and adding this condition next to it, rather than reworking the increment to something like LevelNo + 1. That keeps the change small and leaves the rest of the completion flow alone.

I need to check what "LevelNo" holds at this point. The existing test expects LevelNo to be 2 after finishing level 1, so it may already have been advanced before this check runs. The comparison has to be right in both cases. With five unlocked and LevelNo at 2 after replaying level 1, the condition is false, which is what I want. The first-play case from the test still has to pass: one unlocked, LevelNo 2, and the check 1 at most 2 gives true. A new test should replay level 1 with five levels unlocked and assert that LevelNo becomes 2 while UnLockedLevels stays at 5.